The patient view's behaviour is only partly covered by tests, and one control on it does nothing. On the CMET tab's Past Events, choosing "Open" or "Close" leaves the grid unchanged, so a user cannot narrow the history to the events still open or to the closed ones. That choice should filter the rows by each event's state. The tests should also cover several patient-view features that have none: lab results with their ranges, Graph It for measurements, the immunization profile, the suicide form detail, and opening the radiology or lab detail of an event result.

Today the handler behind the Past Events category combo does nothing. Its comment says the event history rows from BTPW GET PATIENT EVENT HISTORY have no open or closed field, so the grid stays as loaded whatever the user picks. The history rows probably carry a STATE value now. That makes the reason in the comment out of date, and it leaves the combo as a control that does nothing. I want "Open" to keep the rows whose STATE is OPEN and "Close" to keep those that are CLOSED.

One option is to fetch the history from the server again for the chosen state. I prefer to set a RowFilter on the default view of the tmp_dtPastEvents table already loaded into m_dsPatientView. It is cheaper, it keeps the grid bound as it is, and a row filter fits a plain equality on one column. The handler can fire before the grid is bound, while the combo is filled during load, so it should return early when ugdPastEvents has no DataSource. After filtering, the status bar count has to follow the visible rows, so I refresh it through iCareUtilities.UpdateStatusBarRowCounts.

The test for this needs a patient in each direction, so that it cannot pass by luck. Patient 1002 has an open event whose result is POSITIVE, and patient 1013 has a closed one with ASC-US. For each patient, the test opens the Past Events tab, checks that the result shows, picks the opposite state and expects zero rows, then picks the matching state and expects the result again. Switching back pins down that the filter is replaced and not stacked.

The existing measurement-edit test reads the panel field and the server row by an ITEM column. The measurement rows from BQI PATIENT MEASUREMENTS are probably keyed by TYPE_DESC, which is also the column the new Graph It test selects rows by. So both references in that test move to TYPE_DESC. I still need to check that the edit panel's control is really named that way.

For the remaining requirements I add tests in the same style as the rest of the class. Each opens the view on a tab and drives the private handler through Call, where there is one. Each that opens a form captures it, reads its rtbpTextView or its properties, and closes it. Lab type selection should show LAB_TEST and LAB_NRMABN. Patient 1002 has two tests joined by a comma, so the range cell reads as a lone comma. Graph It on the selected WT row should open one DChartView whose DefaultMeasurementType is WT and whose table has exactly one non-empty WT value. The immunization profile and a double-click on the behavioral health row should each open one DTextView. The suicide test checks the OUTCOME line with its exact padding, for one patient with ideation and one with none. Every test loops over two patients with different expected values, so a hard-coded answer cannot pass.

For an event result, a true double-click on a cell is awkward to drive. I call ViewSelectedResult with the grid directly, and a comment in the test says it stands for the double-click. The queued case should show a radiology IMPRESSION line, and the tracked case a lab RESULT line. This goes with the panel-view test becoming a theory over "V:" and "R:" links, so that radiology links are exercised as well as visit links.